Re-importing a data file wipes the stored data before the file has even been opened. When the file is missing, broken or lacks the expected sheet, the import fails and leaves the repositories empty. This affects toxic-waste collections, address codes, recycling yards, deposit containers, trash-bag sales points, the waste glossary and bin pickups. The app then has nothing to show until a good file arrives. A failed import should leave the previous data in place and still report the failure.

In ProcessAsync of the toxic-waste processor, ToxicWasteCollectionRepository.DeleteAllAsync runs first. Only after that do we register the code-page provider, open the file, read the table and map the rows. Any exception from File.Open or ExcelReaderFactory therefore comes after the wipe. There is also a quieter failure. GetTable tries "Schadstoff", then "Schadstoff_" with the current year, then with the next year. When all three are missing it returns null, so the caller fails later with a null reference on Rows. I move the delete to sit right before AddRangeAsync, once outputData is fully built. In GetTable I rethrow the last error instead of returning null, and give the missing-sheet exception a message naming the sheet. That way a workbook without the sheet fails with a clear error, the data stays untouched, and the comment on the lookup order is updated to match. I keep delete-then-add rather than adding a transaction or an upsert, because the toxic-waste processor uses only DeleteAllAsync and AddRangeAsync.

The other processors need the same reordering. For bin pickups, DeleteAllAsync(ProcessedBinSizes) still deletes only its own bin sizes, now after the read. A test should seed each repository, run the imports against a missing file, a non-Excel file and a workbook with only a "Hinweise" sheet, and check that each import throws and the seeded rows are still there.